Two search problems need fixing. First, an advanced criterion on an xdCle-style cross table, whose key zone ends in IDrefTable, matches too much. The id it holds only means something within the list named by the row's RefTable column, so an id from another list with the same number also matches, and records come back that should not.

Second, free-text search from the encoding form breaks when every zone is ticked. In that case the form lists no indexed zone, so nothing indexed is searched. It should then search all indexed zones of the database, plus any other zones passed in.

When a criterion has a SearchedZoneReferenceTable, the statement builder wraps the text condition as SearchedZoneCrossZone in (select <ref>ID from <ref> where …). For a cross zone like xdCleIDrefTable, that id only points into one list, the one named by xdCleRefTable on the same row. Nothing ties the row to sdCle, so an id that belongs to another list's row would satisfy the subquery too. My fix is this: when the cross zone name ends with IDrefTable, ignoring case, I append and <crossTable>RefTable='<referenceTable>'. This probably mirrors how DbRecord.TableQuery reads these rows, which still needs a quick look. I key on the name suffix rather than on extra metadata because the criterion carries only names here, and the suffix is the convention already in use. A test should pin the exact where clause for a sdCle/xdCle criterion on sdDpt, with the RefTable term inside the same parenthesis as the in-subquery.

In GetPlainTextZones, a null zones dictionary selects every indexed, non-excluded zone of the database. A non-null one selects only its keys, and each row's flag decides whether it is indexed or searched as-is. formEncodage2 reports no indexed zone when all boxes are checked. So a dictionary holding only false values, meaning only non-indexed zones, silently drops every indexed zone.

The fix is that when zones contains no true value, the where clause also ORs in the same indexed-zone condition the null case uses. The whole thing goes in parentheses, because it follows TABLE_NAME not like 'opc%' and. I considered having the caller pass null instead, but that would lose the extra non-indexed zones the user chose. Rows that come back through the OR are not keys of the dictionary, so the old zones[...] indexer would throw. I switch to TryGetValue and treat a missing key as indexed. A present key keeps its flag, so a zone that is both given as false and indexed stays in otherZones. The docstring should say this.

Covering this needs the database, so it is harder to unit-test. At least the generated SQL for an all-false dictionary should show both the in-list and the indexed-zone branch.